Several methods in this user control use local names that say nothing or mislead: m-prefixed vectors whose names don't match the parameters they feed, "1"-suffixed materials and meshes with no second one, a profile id variable called pId that is always an empty string yet gets .ToString() called on it, and a parameter called wpf3DModel. These names make the extrusion and texture code hard to check. I want them to state what each value is for, as part of the naming cleanup across the user controls. Nothing the user sees should change.

The segment-building code sets up four vectors before calling Mesh3DFactory.CreateExtrudedMeshGeometry and GeneratePlanarTextureCoordinates. They are named mVector, mHeight, mNormal and mCenter. Those names don't describe the roles. mCenter is passed as the model offset, and it carries currentY so the segment sits on top of the rows below. mHeight is the extrusion vector (0, useThickness, 0). mNormal is (0, 0, 1), but it goes into the shape's Y-vector slot, so calling it a normal misleads. mVector is the normal of the plane used for the planar texture projection, which the nearby comment describes as the plane with normal (1,0,0). Anyone checking whether the texture plane and the extrusion agree has to map these names back to the factory's parameter order by hand.

I'll rename them texturePlaneNormal, extrudeVector, shapeYVector and modelOffset, after the roles they play in the calls. I won't build the vectors inline at the call site. That would shorten the code, but the long argument list to CreateExtrudedMeshGeometry would then be harder to read, and the comment about extruding upward from currentY would lose the value it explains. The call keeps its argument order exactly: Points, true, offset, extrude vector, Y vector, then Cylindrical. The cylindrical coordinates are still overwritten with planar ones. Only the names change.

material1 and mesh1 in the segment method, and material1 in DrawDisk, have a numeric suffix with no sibling, so they become material and mesh. In the profile-saving code, pId starts as "" and is never reassigned before being copied into each ProfilePoint.ProfileId and newPlan.ProfileId. Calling .ToString() on a string returns the same string. Renaming it to profileId and dropping the calls leaves the assigned value unchanged. In AddObjectsDescription, I'll rename the wpf3DModel parameter to model. It is a private method, so only the recursive call and its callers in this class need checking. The compiler will catch any I miss.

One hazard is the static class g. This file reads g.CurrentPalette, g.ObjFilePath and similar, so none of my new local names may collide with it or with existing fields. I need to confirm that names like material, mesh and model don't already exist as fields in this class. If they did, a local would quietly shadow them. The same cleanup runs through sibling controls. There, locals named g of type BowlEngine shadow the static g and become engine. Other changes there include Counter becoming paletteCount, a single-use volume temporary being folded into its expression, the grid counts getting direction-specific names, and a leftover Loaded handler name being corrected. That work keeps this file consistent with them.

Edge cases are few, because no expression changes meaning. The only semantic touch is removing .ToString() on a string, which is an identity operation. The other point to watch is keeping the right vector in each parameter position while renaming, since swapping the extrude vector and the Y vector would still compile but produce wrong geometry.

For testing, the project must build, and a bowl must render exactly as before. That means each segment and disk stacks at currentY with the same thickness, and the segment texture coordinates match those from the planar projection. A useful check is to capture a mesh's Positions and TextureCoordinates before and after for one row and compare them. Another is to save a profile and plan and confirm that ProfileId is stored with the same value as before. The object description text from AddObjectsDescription should be byte-for-byte the same.